In the flat-tire truck icon drawing code, the local variable for the pulsing shade is named `brit`. The comment above it uses the same abbreviation. The name reads like a typo and makes the blink logic harder to follow. It should get a clear, spelled-out name. Behaviour must not change.

When a truck has a flat tire, the code computes a float from a sine of the game time minus `ScreenComponent.blinkTimerBase`, scaled by `Detour.FlashMultiplier`. The value swings between 0.7 and 1.3. Trucks other than `FocusedFlatTireTruck` get a grey colour built from it, with the same value in all three channels. The focused truck gets plain white. The variable is called `brit`, which is unclear, and the comment explaining the 0.7–1.3 swing and the saturation above 1 repeats that short form.

I'll rename it to `brightness` in the comment, in the declaration, and in the three arguments to the `Color` constructor. The variable is local to this block, so nothing outside needs to change. The formula, the focused-versus-pulsing choice and the saturation note stay the same. A broader cleanup of the nearby magic numbers is not part of this. Because it is a pure rename, there is nothing new to test. It just needs to compile, and the icons should still pulse exactly as before.